Both the HSE network access validation and the upload IP filter validation reject valid unicast IPv4 addresses as broadcast whenever the second or third octet is 255. For example, 10.0.255.1 is flagged as IPAddress1Broadcast and 10.1.255.3 as InvalidIPBroadcast. Users cannot enter perfectly usable addresses. Validation should flag an address as broadcast only when its first or last octet is 255. Addresses with 255 in a middle octet should pass. The tests should reflect the corrected rule.

Today both validators split the address into four bytes. The HSE properties check builds a THsePropertiesValidationResult with IPAddress1Broadcast, and the upload filter check returns UploadFilterValidationResult.InvalidIPBroadcast. Each flags broadcast if any of the four bytes equals 0xFF. That check is far too broad. A 255 in the middle octets is common in ordinary host addresses, so addresses like 10.0.255.1 are wrongly rejected. The intended heuristic seems to be that a leading 255 covers the limited and high-range cases and a trailing 255 covers the usual /24 directed broadcast. So I narrow both conditions to bytes 0 and 3.

I considered a real subnet-aware test, but neither check has a netmask to work with. So I'm staying with the byte heuristic and only dropping the two middle-octet comparisons. The order of checks stays the same. The multicast test on the high nibble of byte 0 still runs first in the upload filter, so 224.x and 230.x still report multicast, not broadcast. Addresses with 255 in both a middle and an end octet are still flagged through the end octet. The two validators duplicate this logic, so both must change together or they will disagree. It's probably worth checking for other copies of the same four-octet test elsewhere in the project.

The existing tests use 10.0.255.1 and 10.1.255.3 as their broadcast examples, and those would now pass validation. I'll switch them to 10.0.0.255 and 10.1.2.255 so they exercise the trailing-octet rule. A further assertion that a middle-octet 255 address validates cleanly would pin the fix directly. So would one with a leading 255 that still reports broadcast.